When a transaction search request leaves InvoiceId empty, the search returns only transactions whose invoice is also unset, and not transactions across all invoices. Omitting InvoiceId should mean "any invoice", the same way an empty Type list already leaves the type unfiltered.

Once a request exists, the query builder always applies a Where comparing t.InvoiceId to request.InvoiceId. If the caller never sets InvoiceId, the comparison runs against null, so the results shrink to rows with no invoice. The comment says this outright, but it is probably not what callers expect. The Type filter just below already treats null or empty as "no filter", so the invoice filter should follow that same convention. I'll guard the Where with a null check on request.InvoiceId and update the comment to match. I'm keeping the filter inline and conditional rather than moving it into a helper, because the surrounding code builds the query one guarded clause at a time.

One consequence: callers can no longer ask for "transactions with no invoice" through this field. It's worth checking whether any caller relies on that behaviour. If InvoiceId is a string, an empty string still filters, and that may need a look too. A test should pin down that a request without InvoiceId returns transactions for several invoices, and that a given InvoiceId still narrows the results to that invoice.